The Android back-button state in the feedback panel still uses the old integer cast of the BackStates enum, while the rest of the UI has moved to the named state values on AndroidBackButton. The inline interface stub also duplicates a declaration kept elsewhere. Closing the feedback panel should leave the back button in the game-over state, consistent with the other panels.

Right now the close case (-1) of the feedback handler sets AndroidBackButton.instance.CurrentState to (int) BackStates.BallPanel. Then it increments the "rate" counter in PlayerPrefs and saves. Other panels, such as credits and the tutorial GUI, now assign named constants on AndroidBackButton (GAME_OVER, MAIN_MENU, GAME_PLAY and others), so this file is out of step. Closing feedback returns the player to the over screen, so GAME_OVER is the matching value. The PlayerPrefs bookkeeping stays as it is.

I'm also dropping the empty IFeedBackControl declaration at the top of this file. Other files lost their inline interfaces in the same cleanup, so the interface probably now lives in one shared place. I still need to confirm that before removing it, or the class won't compile. I should also check whether anything still references BackStates.

For testing, one check should pin that closing feedback leaves CurrentState equal to AndroidBackButton.GAME_OVER. Another should pin that the "rate" count still rises by one.